The import cache exposes a misspelled lookup, GetCompnent, and the import code that resolves element owners, instance components and grouping candidate pairs calls it under that name. The same typo sits in a doc comment. In the component-pair import loop, the value returned by CreateComponentPair is held in a variable named componentResult, which reads as if it were a result rather than a pair. These names mislead readers and make searching harder. I want the lookup spelled correctly everywhere and the local variable named after what it holds, with import behaviour unchanged.

Today ImportCache has a method GetCompnent(string enfId, ModelSide side). It picks _firstComponents or _secondComponents by side and returns the matching Component, or null. This file calls it in four places. Element construction resolves data.OwnerComponent through it. Instance construction resolves data.OriginalComponentEnfid. Grouping-result import maps each candidate pair's FirstEnfid and SecondEnfid to component ids. The summary on the pair-side helper also names GetCompnent when it sets PullComponent against the plain lookup. None of this is a bug; it is a misspelling that turns up wherever the cache is read.

I rename the method in ImportCache itself rather than adding a correctly spelled wrapper next to the old one. A forwarding alias would keep two names for one lookup and leave the typo open to new callers. A compile-time rename is cheap. The compiler flags every call site I miss. I update the calls here and the doc comment, whose text would otherwise go stale. Other callers of GetCompnent may exist elsewhere in the project, and I still need to search for them and for any mocks of ImportCache before calling this done.

In the component-pair loop of the preview import, CreateComponentPair returns a ComponentPair. Calling that variable componentResult confuses a reader next to x.ResultId and SetIntegratedResultId. I rename it to componentPair. Its uses are adding it to componentPairs and passing its Id as the key to SetIntegratedResultId. The comment there depends on that call staying as it is. It describes the ResultId being carried across a round trip. It says a non-Guid ResultId throws and fails the import, and that a duplicate new id would make Dictionary.Add throw. The rename only changes what the variable is called and leaves that behaviour untouched.

Some edge cases stay the same. GetComponent still returns null for an unknown enfid, so Element and Instance still receive a possibly null component exactly as before. In the grouping path, .Id is still dereferenced directly on the lookup result. The same cleanup runs through sibling files: the owned-type command fields and insert-command helper in the bulk extensions, the previewMaster variables in BatchController, and the previwewData typo in ConfiguratorFileExporter. Those are separate edits that belong in the same cleanup.

No new behaviour needs a test. What matters is that the existing import tests still pass. Those cover element and instance owner resolution per model side, grouping candidate pairs, and the ResultId mapping for component pairs. If the grouping import lacks a test, I would add one to pin down that candidate pairs resolve first-side and second-side enfids independently. That covers the lookup under its new name.